When the service sends a reading's TimeSinceReading (for a source or for a history entry), the value we read back from our objects is wrong: a reading taken twenty minutes ago appears to be in the future rather than twenty minutes old. That breaks liveness and any age-based display. TimeSinceReading should read back as roughly what the service sent.

Both history readings and sources keep an absolute timestamp and compute TimeSinceReading in the getter as DateTime.Now minus that timestamp. The setters, though, rebuild the timestamp by adding the incoming span to DateTime.Now (the history reading's _endDate and the source's LastReadingDate). So the reading lands in the future, and the getter then returns a negative age of about the same size instead of the value that came in. The fix is to subtract the span in both setters so that setting and getting are symmetric. I'll keep the absolute-date storage rather than returning the stored _timeSinceReading field. A stored date lets the age keep growing between deserialisation and reading, and other code probably depends on LastReadingDate.

The test should go through the monitor. It should put a source and a history entry, each with a TimeSinceReading of twenty minutes. It should then assert that both read back within a narrow window around twenty minutes, which allows for a little clock drift during the test. It should also check that the source is not live. A reading twenty minutes old shouldn't count as live, but I still need to confirm what threshold IsLive uses.